PlaneBody needs to be usable anywhere a ContourSegment is expected. Today it exposes its data only through its older method-style API (Width(), Children(), Contours() and so on), so callers written against the segment contract cannot take a plane body directly. Existing PlaneBody callers must keep working unchanged.

PlaneBody already holds everything a segment needs, but behind methods: Width(), Height(), Plane(), Index(), Children(), Dependents(), Contours(), Regions(), Id(), Label(), GatherEdges, Refresh, Source and ComputeBounds. ContourSegment reads these as properties under other names (OwnerId, InnerProfiles, OuterProfiles, CurveLoops, EdgeLoops, Identifier) and adds methods with different names, such as MapToPoints, UpdateSize, ToBody and GetBounds. Renaming PlaneBody's methods would break its current callers. So I implement the interface explicitly and forward each member to the matching existing method. This keeps PlaneBody's public surface the same and avoids name clashes, for example between the Width property and Width(). The fully qualified Core and Geometry names avoid mixing up the Geometry namespaces.

Order has no counterpart in PlaneBody, so it needs its own backing field. That field is a new piece of state. I should check whether the copy path near here, which returns a new PlaneBody from this.source, should carry it over; as it stands, a copy gets a fresh order. The class declaration also has to list ContourSegment. Tests should cast a PlaneBody to ContourSegment and check that each forwarded member matches its method, and that Order round-trips.